The code around the device list has explicit type casts that do nothing, such as casting `regdevSf.fdDevInfo` to `FdDevInfo` before calling `CopyTo()`. This noise makes the code harder to read and review. The casts should go without any change in behaviour.

In the add and edit handlers of RegDeviceForm, the registered device's info is copied into `arDevInfoList` with `((FdDevInfo)regdevSf.fdDevInfo).CopyTo()`. This only makes sense as a no-op if `fdDevInfo` is already typed as `FdDevInfo`, and I'll confirm that before relying on it. If so, the cast adds nothing, and I can call `regdevSf.fdDevInfo.CopyTo()` directly. If the field were declared as a base type or object, removing the cast would break compilation or bind to a different `CopyTo`. The compiler will catch only the compilation case, not a different `CopyTo` binding, so a clean build alone is not the check.

The same cleanup covers similar spots elsewhere: `(string)null` in constructor chains, `(int)(0)`, `(uint)0` comparisons, `(string)` on `ToString()` results, and `(int)` on the header offsets. The offset casts need the offset properties to already be `int`. For the `null` arguments, I need to make sure overload resolution stays unambiguous. Behaviour must stay identical. A test should show that add and edit still store independent copies in the list.